Under Mono on Linux there is no Windows registry, so opening a registry path throws DllNotFoundException from the native registry call and the exception escapes to the caller. The open should instead fail cleanly, returning false with an error recorded, so the application keeps running without Windows.

The path-opening method calls sysRegOpenKeyEx on the first segment, or the create-key variant when bCreateKey is set, and stores the returned code in m_nLastError. On Mono on Linux the library behind these P/Invoke calls does not exist. The first call therefore throws DllNotFoundException and never returns a code, so callers get an exception where they expect false. I wrap both branches of that first call in one try and catch DllNotFoundException only. In the catch I set m_nLastError to ERROR_INVALID_HANDLE and return false before the success check, so m_curKey is never used.

Checking the OS up front would duplicate logic. Catching only this exception leaves real registry failures reported through the error code as before. Since later segments are opened only after the first succeeds, probably nothing else here needs guarding, though other native registry calls in the class still need a look. A test should pin down that, without the library, the method returns false and the last error is ERROR_INVALID_HANDLE.